Portfolio loading still builds instrument keys for precious metal, MCX-SX debt and money market rows through the touchline-detail classes. Every other place that builds these keys is being moved to one shared set of key builders. These portfolio calls need to follow, so that the project builds again. Just as important, a key rebuilt from a saved portfolio row must match the key the live feed produces for the same instrument. If it does not, saved rows stop matching incoming ticks.

This file rebuilds three kinds of keys from split key strings: precious metal, MCX-SX debt and money market. It calls `CPPRECIOUSMETALTouchlineDetail.CreateKey`, `CMCXSEDEBTTouchlineDetail.CreateKey` and `CMoneyMarketTouchlineDetail.CreateKey`. The other callers are moving to `CTickerPlantPreciousMetalDetail`, `CMCXSEDEBTTouchlineInfo` and `CMoneyMarketScripInfo`, and the message-handling path is switching those calls from `out` to `ref`. So the old touchline-detail entry points are probably going away or falling out of step. I could keep thin forwarding methods on the old classes. But that leaves two places that claim to own the key format, and that is how keys drift apart. Pointing every caller at the same builder is cleaner.

The arguments, their order and the failure handling here stay as they are. The precious metal and debt branches still `break` on -1. The money market branch still rejects the whole portfolio rather than skipping the row. The `ref l_scripInstrument` and `ref l_strKey` arguments already match a `ref` signature. The other files change in step, and I still need to check the callers not yet updated. The class to use for the MCX index key needs a look too. A useful test builds a key from a stored portfolio row for each of the three segments. It then checks that the key equals the one made from a live touchline message for the same instrument, so lookups still hit.